The character player classes (Ninja, Mage, Alien, NJDevil, Cyborg) take constructor parameters with cryptic abbreviated names like `pi`, `pn` and `psAI`. These are hard to read, and `psAI` is especially unclear. The classes also load their `PlayerData` through a throwaway local before cloning it. I want the constructors to use descriptive parameter names and `LoadContent` to read cleanly and the same way in every character class. Constructor signatures, types and runtime behaviour must not change. This is a readability and consistency cleanup only.

In `NinjaPlayer`, the constructor takes `PlayerIndex pi`, `WELSALORPlayerNumber pn`, `team` and `bool psAI`. It uses them to set `IsAI`, build the animation from the start direction and position for `pn`, pick human or AI control, assign `ControllingPlayer` only for humans, and create the `PlayerStatusBar`. The names give the reader nothing, and `psAI` is unclear beyond "is AI". `LoadContent` loads `NinjaData` into a local `baseData` and assigns `baseData.Clone() as PlayerData` to `PlayerData`. The other character classes do the same thing, with locals named `pd` or `data`.

I'm renaming the parameters to `playerIndex`, `playerNumber` and `isAI` and leaving their types and order as they are. Positional call sites therefore stay valid. Any caller that passes these by name would break, so the constructor call sites still need a check. For `LoadContent`, I'm chaining the load and clone into a single assignment instead of only renaming the local. That drops the inconsistently named temporary, and the clone still happens, so shared content-manager data is never mutated. `MaxHealth` and `MaxMana` are still read from the cloned `PlayerData`.

The same edit goes into `MagePlayer`, `AlienPlayer`, `NJDevilPlayer` and `CyborgPlayer` so that all five match. In Cyborg I'll also drop the redundant `welsalor.` qualifier on `CollisionManager`, since the class sits in that namespace already. Nothing should change in behaviour. A reasonable test builds each player both as human and as AI. It should check that `IsAI`, `PlayerNumber`, `Team` and `Type` are set, that `ControllingPlayer` is assigned for humans, and that after `LoadContent` the `PlayerData` is a distinct instance whose health and mana match the maxima.